The test helper that drives dialogs can't get past a file save or open box that a dialog opens from one of its buttons. The settings-dialog tests, such as "Save as…" followed by "Load from…", need that nested box answered with a given path and confirmed. Then the dialog's own response must carry on.

Right now the timer tick in the window helper finds the frontmost visible form. If it isn't the one already handled, it records it in `traitee` and calls `reponse(devant)` straight inside the tick. When that response clicks a button that opens a modal box, such as a SaveFileDialog, the call blocks inside the tick handler until the box closes. The timer probably can't fire again while its handler is still running, so the nested box is never handled. I'll post the response with `devant.BeginInvoke` so the tick returns first. The modal loop then keeps pumping timer ticks, and the next tick sees the file box as the new front form.

I also need a way to answer that box. The new `ChoisitFichier` puts the path in the second ComboBox and presses the "Save" or "Open" button. That relies on the Mono dialog layout and English button labels. The settings tests should confirm it: after save-as the index file and the settings file are written, and after load the earlier choices come back.